Loading the statistics configuration fails whenever the XML leaves out the "overwrite statistics" setting or leaves it empty. Every other field in that file tolerates this, but this one aborts the whole load. A missing or empty value should fall back to the default overwrite behaviour. A value that is present but not "true" or "false" should still be rejected.

Today SobrescribirEstadistica is set by passing the result of LeerXml.ObtenerValorCampo for RutaSobrescribirEstadistica straight into bool.Parse, with nothing around it. The current comment admits this: an empty or non-boolean value throws and never reaches the default. So one optional setting left out of the file makes the whole configuration fail, while its neighbours are more forgiving. I want a missing or empty node to give ValorDefectoSobrescribirSalida, and a value like "yes" to keep failing loudly, because that is a real typo.

I'll wrap the read in a try and catch the project's Excepcion type, assigning the default in the catch. Catching everything would also hide malformed values, so I'm not doing that. This depends on two things I still need to check. First, ObtenerValorCampo probably raises Excepcion when the node is missing or empty. Second, Excepcion must not also catch FormatException from bool.Parse, or the wording of the comment would be wrong. I'll update the comment to match. Tests should cover four cases: a missing node, an empty node, "TRUE" and "false" in any case, and a bad value that still raises.